Upgrades bought in the garage do not survive into a race. After a player spends coins raising Speed in the garage, the next race starts with the stored upgrade levels reset to a fixed value, so the purchase has no effect and the saved level is overwritten. Bought Speed, Acceleration and Turbo levels should stay as the player left them and should set the vehicle's stats when a race loads. This matters because players pay coins for these upgrades. The garage test should also show that the bought level carries into a real race.

GameplayManager.Awake begins with a block labelled as testing variables. It writes 5 to the "Speed", "Acceleration" and "Turbo" PlayerPrefs before GM.Setup runs. Every race scene therefore overwrites whatever the garage stored. The garage test's last purchase case never catches this. After the buy it calls VehicleManager.CreateNewTourment directly and checks GM.mainPlayerProperties.speed, and that path skips GameplayManager.Awake, so the hard-coded values never run. I will delete the testing block. Guarding or reordering it would still overwrite real saves, and the block has no purpose outside testing.

To pin this down, the test should reach the race the way the game does. I will register a "Circuit43" level that calls RaceScene.Build, load it, and then check two things: the speed still equals 1 + BuyUpgrade.speedAdd * 3, and PlayerPrefs "Speed" still reads 4 after the load. Engine.errors should stay at 0. Both checks would have failed before, since Awake would have put 5 back.

While I am in this file, the garage set-up should match how the menu scene really starts. It is currently built with Engine.Build, then the set-ups (popUp, oc, camMove, CustomizeVehicle.LoadCustom, upgrade) run outside the build, and an Engine.Frame follows. I will register the menu as a "StartGameScene" level and make those set-up calls inside its builder, in IM.Awake's order, so they happen while the level loads. Then I will load it with Engine.LoadLevel and drop the extra frame, because IM.Start opens the garage right after a race with no frame in between. The popUp local then moves inside the builder. The header comment should say all this.

Removing the hard-coded block changes what other race tests get by default. HudTests and EffectsTests probably depended on Speed and Acceleration being 5, so their race set-up callbacks need to set those two prefs themselves. Turbo was also reset to 5, so any test that relies on a high Turbo still needs a look. Other files change alongside this one, including the tutorial respecting a "ShowTutorial" setting and the EndRace star-count test, but the garage test's job here is the upgrade round trip. A level bought in the garage has to be the level used and kept when a race loads.